When work starts, the driver's current logbook rule is looked up by country and by the current driver's licence number. The only rule ever saved is keyed by country alone, so the lookup can miss it. Drivers then start with the wrong rule or none. The country rule saved on first run should be the one applied.

Just before this point, the code checks GetLogbookRuleByCountry for the configured country code. If nothing is there, it saves a default rule through SaveLogbookEntryRule, passing only the country code and the NZ cycle values. The comment says nothing else stores the country's rule. Then it sets driverState.CurrentRule and the manager's CurrentRule using GetLogbookRuleByCountryAndDriver, with _driverManager.CurrentDriver?.LicenseNo as the second argument. The saved rule has no driver licence attached, so that lookup probably returns null, or a stale per-driver row, whenever a driver is logged in. A null CurrentDriver adds another uncertain case.

I'll make the assignment use GetLogbookRuleByCountry, the same lookup the existence check already uses. Then what was just guaranteed to exist is what gets assigned. I won't store per-driver rules, because nothing writes them. A test should confirm that after a first run, and also with a logged-in driver, CurrentRule is the saved country rule before InitWorkPeriodData runs.